Resolving "$app" and the ApplicationRoot word gives wrong results. A root set with SetLocalPath is ignored, and on Unix-like systems under Mono the entry assembly's folder comes back without its leading slash. Both "$app" and ApplicationRoot should resolve to the stored root, or else to a proper absolute local path.

Today GetLocalPath's "$app" branch and LocalPathValueFromEnum's ApplicationRoot case call ParseRegistryKeyWords, which probably fills the appPath field. They then return the AppPath property, so whatever ParseRegistryKeyWords or SetLocalPath stored is discarded. The null check also looks at the property instead of the field. I'll switch all three uses to appPath. That way the lazy fill in LocalPathValueFromEnum only runs when nothing is stored, and an explicit "/opt/mims" wins. The property stays as the fallback source.

The property itself strips "file:///" from CodeBase. On Mono a CodeBase like "file:///opt/x/app.exe" loses its leading slash and becomes relative. Escaped characters such as %20 would also pass through unchanged. Reading the path through new Uri(...).LocalPath fixes both. The Logging copy of this class needs the same edits.

Tests should check two things. In a domain that runs an exe, "$app" should equal BaseDirectory. After setting ApplicationRoot, both "$app\plugins" and the enum lookup should return the set root.